Several helpers in the Module class still carry short, meaningless names such as ek, eq, er, ii, ij, fi, gq, hj, ho, ew, hh and ex. Their callers read poorly: you cannot tell from `eq(self)` that it loads the address-book library, or from `fi(...)` that it assigns string text. Doc comments also refer to these names. Please give them names that say what they do, keeping behaviour exactly as it is, and update every caller, including the NativeBuffer wrappers in the ATL namespace. This makes the MAPI loader, string and vector code maintainable.

Today the Module class mixes descriptive helpers (StringSet, VectorFill, FillRange, DestroyTag) with ones whose names say nothing. ek adds a reference to a locale facet under the locale lock. eq reads the WAB DLLPath from HKEY_LOCAL_MACHINE and loads it. er reads the mail client key and loads its DLLPathEx. ii and ij copy and free a NativeBuffer's text. The two fi overloads assign a count of chars, or a slice of another string. gq throws "vector<T> too long". hj and ho construct copies into raw storage. ew, hh and ex copy-construct, assign and tidy the eleven strings in an EMailTag. The behaviour is fine. The problem is that readers have to open each body to follow the loader, the string code and the vector code.

I want each name to describe its job. ek becomes FacetAddReference, eq becomes LoadWabLibrary, er becomes LoadMapiLibrary, ii and ij become NativeBufferCopyFrom and NativeBufferRelease, gq becomes VectorThrowLengthError, and ew, hh and ex become TagCopyConstruct, TagAssign and TagDestruct. For fi, hj and ho, the code already has the right names: StringAssign(self, sbyte*) and StringAssign(self, std.e*) exist as thin wrappers, and UninitializedFill and UninitializedCopy exist as four-argument forwarders that build a _Nonscalar_ptr_iterator_tag. So I make the worker functions overloads of those names. A new name such as StringAssignCount would duplicate a concept the file already names. Overloading also follows how the string and fill operations are layered: a convenience form forwards to a fuller form.

The main risk with overloading is resolution. Every forwarder has to bind to a different overload than itself. StringAssign(self, sbyte*) calls the three-argument form. StringAssign(self, std.e*) calls the four-argument form, and that one calls the three-argument form. The four-argument UninitializedFill and UninitializedCopy forwarders call the five-argument versions that take the tag. The arities differ in every case, so nothing can recurse into itself. I still check that the uint arguments, 0u and uint.MaxValue, cannot pick a different overload. The parameter types also differ between sbyte* and std.e* overloads, so there should be no ambiguity.

The doc comments that mention the old names have to follow. They appear in LocaleCopyConstruct, FillRange, ConstructTag and DeleteTag, in the note on the EMailTag helpers, and in the capacity comment that explains the 4628197 guard in the vector reserve code. Callers elsewhere change too: the ATL NativeBuffer CopyFrom and Release wrappers call Module.ii and Module.ij directly. Other files in the project probably also call some of these names, so I still need to search for each old identifier across the project before I call the rename complete. A single leftover call will fail the build, which at least makes any miss visible.

No logic changes. The facet count increment, the bookState and mapiState caching at offsets 48 and 44, the 928-byte element stride, and the copy-before-free order in StringAssign all stay as they are. I avoid touching bodies so the rename can be reviewed on names alone.

The build is the first check, because a rename either compiles or it does not. Beyond that, tests should pin down behaviour that an overload mix-up could silently break. Assigning a string from itself, or from a pointer inside itself, should keep the right text. Assigning from another string with an offset should clamp the count to what remains. Copying a locale should raise the facet's count by one. A NativeBuffer copy of null should stay null. Filling and copying EMailTag ranges should construct exactly the requested elements.